The feather controller keeps each feather's starting position in an array named `tempPos`, which suggests throwaway scratch data even though the values are recorded once and reused for every reset. Rename it so the name says what it holds. Behaviour must stay the same.

In `Start`, the controller allocates `tempPos` with one slot per entry in `feathers` and fills it with each feather's `transform.position`. The comment says this is recorded once, at the same index as in `feathers`. Later, inside the reset branch, a loop writes those saved values back to each feather's position. So the array is not temporary. It is the stored start state, and `tempPos` misleads anyone reading the reset code. I'll rename it to `startPositions`. That also fits the existing comment.

The field is private, so only this class can reference it. I need to update the declaration, the allocation, the assignment in `Start`, and the read in the reset loop. Nothing else references it. Because the field is private and was never serialized, the Unity inspector and saved scenes are unaffected. The indexing and bounds stay the same, so behaviour is identical. A test should confirm that after the reset runs, every feather is back at the position it had in `Start`.